The event manager's three raise methods for preventivo, operazione magazzino and documento emesso each marshal the event onto the UI thread with their own copy of the same dispatcher call. The behaviour is right but the repetition makes the class harder to maintain and to extend with further events. I want one shared way of raising on the UI thread, with each event behaving exactly as it does today.

Today each Raise method checks that its handler is not null. Inside a try/catch that logs to Session.Instance.GoLog.Trace, it then calls Application.Current.Dispatcher.BeginInvoke with the handler, DispatcherPriority.Send, sender and e. That dispatcher line is identical in all three. I'm pulling it into a private static helper, Dispatch, that takes the handler, sender and event args and makes the same BeginInvoke call. That way the priority and target dispatcher live in one place, and any new event, such as ones the view models elsewhere are starting to rely on, raises the same way.

The helper takes a plain EventHandler. I should probably check that the three events are declared as EventHandler so the calls compile without casts. If one has a custom delegate type, the parameter would need to widen. The null checks and the try/catch stay in each caller, so a missing Application.Current or a dispatcher failure is still caught and logged with that method's own label. A test should confirm each event still reaches subscribers on the UI dispatcher with the original sender and args.